Scroll speeds for normal play (80) and cash-out (300) are hard-coded numbers inside the scroll logic. So is the lose-state restart delay. Designers need these tuning values kept in the central game-design values so they can adjust them in one place without hunting through logic code.

Right now the scroll controller eases ScrollSpeed from 0 to a literal 80 over 1 second when normal scrolling starts. On cash-out it eases from the current speed to a literal 300 over 2 seconds. The lose state's ToNext is scheduled with a literal 3 seconds in its One attribute. These are design knobs buried as magic numbers. The project already has a GD_Values holder for such numbers, so the fix is to point these call sites at named constants there: NORMAL_SCROLL_SPEED, AFTERTAKE_SCROLL_SPEED and LOSE_RESTART_DURATION.

The attribute argument has to be a compile-time constant. That means LOSE_RESTART_DURATION must be a const float, not a static readonly field. For consistency I'll make the scroll speeds const too. I'm leaving the ease durations of 1 and 2 seconds inline for now. Behaviour must not change: the new constants should hold exactly 80, 300 and 3. A quick check that the target speeds and restart delay are unchanged is enough. The code comments mentioning 80 and 300 will drift if someone retunes the values, so they're worth rewording.